Reading a value from the INI settings file can collide with another thread writing that file at the same moment, which can produce a failed read or a half-written view. Reads should be serialized with writes. The class should also build under compilers without inline out-variable declarations.

Today `ReadLines` checks `File.Exists` and calls `File.ReadAllLines` with `Encoding.Default` without any synchronization. The write path probably already serializes on `lockFile`, but that still needs a check. If it does, a read that runs during a write can hit a sharing violation or see a truncated file. The exception lands in the existing catch, and `GetString` then quietly falls back to `strDefault`. Taking the same `lockFile` around the existence check and the read fixes this at the single point every getter goes through. That beats locking in each public method. The lock has to cover both calls, so the file cannot vanish between them. I also need to confirm that no caller already holds the lock in a way that matters. C# `lock` is reentrant, so a nested acquire is harmless.

Separately, `GetString` uses `out int nEnd`, which needs C# 7. I'll declare `nEnd` beforehand so older compilers accept the file, and look for other inline out declarations in the file. A test should hammer concurrent reads and writes and assert that reads never return the default for a key that exists.